The shared test helpers module carries leftovers that nothing uses any more: a hard-coded data folder path under Program Files and a reflection setter for private Form1 fields. An audit test also checks a plain string slice that says nothing about the form. This is dead weight that misleads readers, so it should be removed.

TestHelpers currently declares a public DataFolder constant pointing at a fixed install path. It also has SetField, which writes a private Form1 field through reflection, next to Field and CallForm, which read fields and invoke methods. As far as I can tell, no test still relies on DataFolder or SetField. I still need to search the whole test project to confirm that before I delete them, because a stale reference would break the build. Keeping a machine-specific path around invites new tests to depend on it, and an unused setter suggests tests may poke private form state. I am keeping Field, CallForm and WebPort, because tests still use them.

In CreateAuditTests, one assertion only checks what Mid returns on a literal URL. It exercises no Form1 behaviour, so it goes too. The surrounding ListView2 assertions stay, and they carry the real coverage. There is nothing new to test. The check is that the suite still compiles and passes.